The session callbacks for timeslots and incoming data look up a bus's connection in a shared map while another thread may be changing that map. The lookups must stay consistent with bus association, so events reach the right connection instead of failing or silently vanishing.

Right now OnTimeslot and OnData call busLinks.TryGetValue without any locking. AssociateBus takes a lock when it writes the map, and the existing comment admits the readers skip it. A Dictionary that is read while another thread writes to it can return wrong results or throw. Both callbacks catch every Exception, so a torn read would probably just drop the timeslot or data with no sign of it. The fix is to take the same lock, presumably lock(busLinks), around the lookup only.

I don't want to wrap the whole if-block in the lock. That would hold the lock while rc.OnTimeslot or rc.OnData runs, which stalls AssociateBus and risks deadlock if the connection calls back into association. So I copy the result into rc under the lock, release it, and then dispatch when rc is non-null. TryGetValue leaves rc null when the bus is missing, so an unknown bus is still ignored. A test should run AssociateBus against concurrent OnData and OnTimeslot calls and check two things: events still reach the associated connection, and unassociated buses do nothing.